Restarting the game between tests does not fully reset it. Static readonly collections keep entries left by an earlier test. The boot loader's REST server address stays at whatever the game code sets, so a test can reach the real address. Each restart should start clean, with no default server.

The restart walks the game's types and resets their statics. A type's initializer runs again only when the type has no readonly non-primitive, non-string field. So a type holding a readonly list or dictionary keeps the same instance, and its contents from the previous test. That instance cannot be reassigned as easily as a plain field. Clearing it in place, through any ICollection's parameterless Clear looked up by reflection, works for lists and tables without naming each type. The null-conditional skips collections that have no such method. Readonly arrays are ICollection too, but probably have no public parameterless Clear, so they are left alone.

After the loop, which may have restored the address written in the code, I set BootLoader.RestApiServer to a loopback port where nothing listens. A stray request then fails fast, and tests that need a server set their own. A test should check that a readonly collection starts empty after a restart, and that the server address is not the one from the code.